A hallow equipped alone in the second slot comes back from the next login in the first row, so the client shows it in slot 1. Unequipping it from there should succeed; otherwise the player cannot take off a piece sitting where the game displays it.

In the extended test, dragging equip_4 onto Slot2 fills p.Slots[1] and leaves the first slot empty. The login payload for "hallow" lists the equipped pieces in row order, so "4" probably lands at row[0] of the table, and a freshly logged-in client treats it as being in slot 1. An unequip request with Param "1,4", probably slot 1 and item 4, then has to be answered against what the server stores. If the server still looks at the slot where the piece was dragged, it rejects the request even though the client only asks for what login told it. I want unequip to answer with r of 0 in that case, so the server's slot numbering must match what login reports, or slots are compacted at login. The server-side handling lives in files not covered here and still needs a look.

The test should pin down the whole path. After dragging into Slot2 it should wait on p.Slots[1] == "4", then check that Login reports "4" at row[0], and finally check that an unequip of "1,4" returns 0. It extends the test that already shows equip "1,4" returning 1 with p.Slots[0] still null.